The shared libraries (Application, Commercial, Domain and the rest) now live under the TALRIVO root namespace, but this part of MainWindowViewModel still imports them under the old DorneRa names. The desktop project therefore does not compile. This part also declares a run of observable properties (status messages, zoom, display mode, audio and display-profile settings, undo blocking) that should be declared only once across the partial class. The view model should build cleanly against the renamed libraries, with each property defined once. The desktop layer keeps its own DorneRa.Desktop namespace.

This partial of MainWindowViewModel pulls in DorneRa.Application.Events, IB, Presentation, Services and Workspace, plus DorneRa.Commercial, DorneRa.Domain, DorneRa.Desktop.Events and DorneRa.Desktop.Services. Near the end of the class it declares a long block of [ObservableProperty] partial properties. These include AudioStatusMessage, StatusMessage, WorkspaceTitle, SelectedInstrument, WorkspaceZoom, LayoutLocked, DisplayMode, SelectedTimeZone, the chart pane fields, IbRequestRateSeconds, the audio and display-profile fields, the execution-computer fields and WorkspaceUndoBlocked. DisplayProfileEditorMessage also carries a NotifyPropertyChangedFor on DisplayProfileHasMessage.

The non-desktop projects now use TALRIVO as their root namespace, so every DorneRa.Application, DorneRa.Commercial and DorneRa.Domain import fails to resolve. I rewrite those imports to the matching TALRIVO namespaces and leave the file's own namespace, DorneRa.Desktop.ViewModels, alone. The sibling partials are being updated the same way: core imports move to TALRIVO, while DorneRa.Desktop.Localization and DorneRa.Desktop.ViewModels keep their names. I also drop the DorneRa.Desktop.Events and DorneRa.Desktop.Services imports. My guess is that nothing left in this file needs them, but I still need to confirm that no type from those namespaces is referenced here before I delete them.

The property block goes away entirely. The method just above still assigns WorkspaceUndoBlocked = false, so these properties have to remain declared somewhere else in the partial class. Another partial probably already declares them, which would make this block a duplicate that the source generator and compiler reject. I need to check that each of the properties is declared exactly once elsewhere. DisplayProfileEditorMessage needs particular care: its NotifyPropertyChangedFor on DisplayProfileHasMessage has to survive, or bindings on DisplayProfileHasMessage will stop updating. Other partials are dropping their own duplicates in the same spirit, such as the quote-highlight fields and a redundant DisplayProfileChoice declaration. I could keep these declarations here and delete the other copy instead, but the other partial files appear to be where the declarations are meant to stay. Changing that would move more code than the rename calls for.

The main check is that the desktop project compiles with no unresolved namespaces and no duplicate generated members. Beyond that, a view-model test should confirm that setting DisplayProfileEditorMessage still raises PropertyChanged for DisplayProfileHasMessage. It should also confirm that the undo path still clears WorkspaceUndoBlocked and re-evaluates UndoWorkspaceArrangementCommand. Both show that the properties survive under their existing names.